Appending one BetterList of Color32, Vector2 or Vector3 to another with AddRange throws when the source list has never allocated its storage, which is normal for a freshly created, empty list. Appending an empty list should simply do nothing.

Right now AddRange in BetterListColor32, BetterListVector2 and BetterListVector3 always calls AllocateMoreWithSize(size + l.size), then System.Array.Copy from l.buffer into buffer, then adds l.size to size. A list that has never had an element added probably still has a null buffer. Array.Copy then throws on the null source, even though there is nothing to copy. Callers that merge mesh data such as colors, UVs and positions from a sub-list that happens to be empty crash on that path.

The fix is an early return in each of the three overloads when l.buffer is null. That leaves the destination untouched: no allocation and no change to size. I prefer this to checking l.size == 0, because a null buffer is the condition that actually breaks the copy. I also prefer it to guarding inside AllocateMoreWithSize, which is not where the failure occurs. A null l itself is still not handled. A test should append a fresh, empty list to a populated one and check that size and contents are unchanged and no exception is thrown. A second test should append an empty list to an empty list.